The level manager's enemy-spawning coroutine and its win handling carry small leftovers that add noise. There are stray double semicolons after the pause waits, and the level-type check casts both sides to int when it does not need to. The code should read cleanly, with the same behavior, so it is easier to maintain.

In the spawning coroutine, each loop that waits while `pause` is true yields `new WaitForEndOfFrame()` and then has an empty statement from a doubled semicolon. It does no harm, but it looks like a typo, and it appears in three places: before `SpawnEnemy`, in the inner timer loop, and in the outer timer loop. I'm dropping the extra semicolon in all three. The yields and the `t += Time.deltaTime` accumulation stay as they are.

In the win path, `levelName` is compared to `LevelType.desert` by casting both to int. Since `levelName` is apparently a `LevelType`, as the later `levelName == LevelType.forest` comparisons suggest, a direct enum comparison gives the same result and matches the surrounding style. I'm not adding any new logic here. The `levelNumber == 1` guard and the purchase checks for forest and iceland stay the same.

Nothing here should change what the game does, so existing behavior is the test. Pausing should still freeze spawning and the timers. A first-level win outside the desert should still go through the paid-level demo check. The other files changing alongside this one probably need a separate look.